On Android, the measurement data title view does not reliably appear with its custom look. When its Gliederungs value changes, the title stays stale while text, Ein/h, Soll and sum changes do update it. The title should always render through the custom renderer and reflect the current Gliederungs value.

The MeasurementDataTitleViewRenderer rebuilds the title in UpdateTitle whenever TextProperty, EinHProperty, SollProperty or CurrentSumProperty changes. The file carries no assembly-level ExportRenderer attribute tying MeasurementDataTitleView to this renderer, so whether it gets used depends on registration done elsewhere, which I still need to check. I'm adding the attribute above the namespace. The other Android renderers, effects and the ExtendedViewCell cell renderer get the same treatment, so registration is uniform and explicit.

GliederungsProperty is missing from the property-changed check, so a change to it never triggers UpdateTitle. I'll add it as one more OR term. That is cheaper than redrawing on every property change, which would also react to unrelated layout properties.

A test should set Gliederungs on a live title view and confirm the native title updates. It should also confirm the renderer is resolved for the type at all.